The stroke preview node (StrokePreviewNode) no longer compiles against the current shared APIs. It still passes named arguments that are no longer accepted: the old required/default-value wording on its input port definitions, a filled flag on the stroke conduit constructor, and a cumulative-line-adjust flag when resolving mass line styles. The node needs to build again and keep its contract. Enabled, BiasMode and BiasFraction stay mandatory inputs, Enabled still defaults to off, and the preview keeps drawing with the same styled edges, so turbo preview behaviour does not change.

Today the node declares its Enabled, BiasMode and BiasFraction ports with IsRequired: true, and Enabled also carries DefaultValue: false. The port record now seems to use an optional flag and a Default argument. The other nodes in the same sweep read that way: the capture node uses IsOptional: true with Default, and the CSV export nodes use Default. So the mapping is an inversion, not a plain rename. Required becomes IsOptional: false, and I have to keep that polarity right on all three ports. The Stack port passes no flag, so I leave it alone. Deleting the arguments would compile, but it could quietly flip the mandatory ports to optional if the record's default is the other way, so I state IsOptional: false explicitly.

Two call sites in the node also need work. SsStrokeConduit is built with filled: true, and that parameter seems to be gone. I'm dropping it, but I still need to check that the conduit's constructor really fills by default now, or the preview would switch to outline-only. SsMassLineStyle.Resolve takes cumulativeLineAdj: true, and the parameter is now honourPreviewToggle. The new name sounds like a different concept, not just a new label. Passing true seems right for a live preview node, but I should read Resolve to confirm that true gives the edge and curve weights and colours the preview showed before.

Other callers of these APIs are being updated at the same time, for example the renames on NodeProgressState.Begin in the export nodes. Any remaining users of the old names need a search before this builds cleanly. For tests, the useful checks are these. Inputs should report Enabled, BiasMode and BiasFraction as non-optional, with Enabled defaulting to false. The styled layers built from a known stack should match the expected edge and curve values.